The project folders are being renamed to drop their numeric prefixes: "005_DeviceUI" becomes "DeviceUI_US", and "002_DevicesUpdate" becomes "DevicesUpdate". The device SDK test still looks for the old folder name, so it can no longer find deviceui.xaml and breaks. It needs to follow the new layout.

The test in DeviceSdkTests starts at AppContext.BaseDirectory and walks up the tree, trimming one segment per step, until it finds a directory called "005_DeviceUI". It then reads src/deviceui.xaml under that folder and checks that there are 18 function radio Tag codes, each with both a name and a media entry. Once the folder is renamed, the loop never finds a match. It keeps calling Path.GetDirectoryName until that returns null, and then throws instead of failing with a clear message. The simplest fix is to use "DeviceUI_US" in both places: the loop condition and the final Path.Combine. Both have to change together or the search and the read will disagree.

The updater test builds its path with a fixed relative prefix instead of searching upward. It needs the matching rename to DevicesUpdate. I could make this test use relative paths too, or add a shared helper, but keeping its upward search is less brittle if the build output depth changes. Other references to the old folder names, such as project references and solution entries, probably still need a look. The test itself stays the same: 18 codes, each present in GetFunctionName and MediaList.